Every time a question's sound, video or timer tick is played, the game opens a fresh hidden media player window. The old ones are only stopped, never closed. Over a long game these players pile up and hold memory and media resources, and stray windows can linger. Playing again within a question or answer should reuse the player it already has. When the question moves on to the answer screen, or the answer screen is closed with E, its players should be released.

Right now the question form's play handler assigns a new MediaForm to Sound whenever the question has audio and to MF whenever it has video. The timer path does the same for T each time it starts time.wav while not already playing. When the form goes to the answer screen it only calls Ctlcontrols.stop() on MF, Sound and T, each inside its own try/catch. The previous instance is simply dropped, not disposed. The answer form behaves the same way with its own Sound and MF, and E just stops Sound and calls Close(). That is where the leak comes from: forms and their players are created repeatedly and never released.

I prefer reusing the existing player over disposing and recreating on every P. The fields already exist and MediaForm only needs a new URL and play(), so I guard each creation with a null check. That avoids churning windows for repeated presses. Disposal then happens once, where the form finishes with media. In the question form I dispose after stopping, inside the existing try blocks, so a failure still never blocks opening the answer screen. I also wrap the stop and dispose in braces, because the bare if currently covers only one statement. The answer form needs the same two null guards. On E it should dispose MF and Sound before Close().

One point to check is that the fields still point at disposed objects afterwards. I should check whether that question form is ever driven again once it has handed off. For testing, pressing P several times should leave a single player per kind. Leaving via the answer path, or pressing E on the answer form, should dispose the players without exceptions, including when none was ever created.